Configuration properties that declare a default through the DefaultValue attribute do not get that default when the config file leaves them out. A missing Timeout comes back as 0 instead of -1, Public as false instead of true, StringColumnLength as 0 instead of 255, and the retry settings lose their 3 retries, delay 10 and factor 2. The attribute currently only affects what gets written. Parsed configs should carry the documented defaults, and the doc comments should say so.

Right now ConfigParser calls JsonConvert.DeserializeObject<RestConfig> with no settings. Because the properties use DefaultValueHandling Ignore, Json.NET treats the DefaultValue attribute as a rule for writing only. Any property missing from the file keeps its CLR default, and the doc comments on these properties admit as much. The catch is that Ignore works on both sides. If a file writes a value equal to the default, for example Timeout -1, Json.NET skips it on read as well. So moving to DefaultValueHandling Populate on every property would fix part of the problem, but I would have to touch each attribute, and I could easily miss one. I would rather give the parser a contract resolver that wraps each object contract's DefaultCreator. The wrapper sets every writable property that has a non-null DefaultValue right after the object is built. That covers both cases, whether the file leaves a value out or spells it out at the default, and it needs no change to the attributes.

Things to look at: contracts with no default creator are left alone, and the proxied config types probably still go through this path, which I need to check. Once defaults really apply, the comments on Timeout, Public, RetryConfig and StringColumnLength are wrong and should say that ConfigParser fills them in. A test should parse a file that leaves Public out and check it is true, and do the same for Timeout, StringColumnLength and the retry values.